The system-menu setup in the converter form depends on a VB runtime helper, Conversions.ToString, just to produce the text "0" for a separator item. The WM_SYSCOMMAND handling also routes a single comparison through throwaway locals. This should read as plain, idiomatic C# with the same behavior.

Right now the menu setup removes item 6 from the system menu. It then builds the separator's text by calling Conversions.ToString(0), appends it with flag 0x800 and id 1001, and adds "About..." with id 1000. Conversions.ToString(0) only yields "0", so a string literal does the same job without the helper. I'll keep the variable named item and passed by ref, because AppendMenu is declared to take it that way. Once this call is gone, other uses of Conversions in the file probably still need a look before any using directive is dropped.

In WndProc, the WM_SYSCOMMAND branch copies m.WParam into wParam and then into wp before comparing with 1000. Comparing m.WParam.ToInt32() directly does the same thing, so Form3.ShowDialog still opens for id 1000 and nothing else. A quick manual check should confirm that the separator and "About..." still appear, and that choosing "About..." still opens Form3.